The export and report helpers in the CDR analyzer form use parameter names that carry no meaning: g, h and p. Because of this, the methods that write label/value cells, add one worksheet per breakdown, and append a text grid to the report are hard to read and review. The doc comments even have to refer to "breakdown key h" and "named from g". Please give these parameters descriptive names so a maintainer can see each argument's role without tracing callers. Behaviour must stay exactly as it is. The same kind of cleanup is happening in related files.

Three private helpers do the export work here. WriteCell puts a string in column 1 and a stringified object in column 2 of the current row, using UiText.dtb() when the object is null, then advances rowNumber through a ref SheetWriterState. WriteWorksheet fetches a breakdown table from callRecordLoader for analysisFilter. It adds a worksheet named via _get_safe_worksheet_name, writes headers in row 1, and fills normalised labels and Int32 counts from row 2. AppendTextReport fetches the same kind of table, builds string rows with placeholders, and appends a rendered grid to the report in a ref ReportContext. All three take parameters called g, h and p, so their roles are only recoverable by reading the bodies.

There is nothing to fix in the logic. The whole need is readability. I'll use label and value for WriteCell, sheetName and breakdownKey for WriteWorksheet, and title and breakdownKey for AppendTextReport. I'll call the ref arguments state for both WriteCell and WriteWorksheet, and context for AppendTextReport, matching their struct types. Using breakdownKey in both table-fetching methods makes it clear that the same kind of value drives GetBreakdownTable and ChartSeries.NormalizeLabel. I'm not restructuring the methods or renaming locals like t, r and ws. A rename-only change keeps review trivial and avoids touching anything that depends on evaluation order, such as the ref row counter in WriteCell. I'm also leaving the event handlers OnCellActivated and OnCellContentClick with their (s, g) signatures for now. They are one-line forwards, and changing them isn't needed for this cleanup, though they could follow later.

The doc comment on WriteWorksheet mentions the old names, so I'll reword it to refer to breakdownKey and sheetName. It will still say that row 1 holds headers, data starts at row 2, and a null table yields a header-only sheet. The WriteCell and AppendTextReport comments don't name parameters, so they can stay. Because these are positional parameters on private methods, callers need no changes. Still, I should check that nothing passes them by name, since named arguments with the old identifiers would stop compiling. The same pass is being applied elsewhere: TowerMap gets cells, e, maxObservations and the lat/lon bound names, and the form's partial gets sender/e and disposing. That keeps the codebase consistent.

For edge cases, the behaviour stays the same. A null value still becomes UiText.dtb(). A null table still produces headers only, or an empty grid in the text report. Convert.ToInt32 still throws on DBNull or non-numeric counts, and RenderGrid still receives 2000 as its last argument.

A test would pin the current output and show it is unchanged. After writing a few cells, including a null one, the labels and values should land in columns 1 and 2 on consecutive rows, with the placeholder in place of the null. A sheet built from a known breakdown table should have the expected name, headers and rows. Appending a text report should add the rendered grid under the given title. Compiling the project confirms no caller used named arguments.